The play scene code is harder to read and trust than it should be. The controller setting is checked against bare numbers 1 and 2 when swipe and directional have names. The zoom coroutine calls its building argument "parentTransform" and its elapsed-time counter "_startTime", which reads like a field. Some casts do nothing. Several comments describe the code wrongly, such as the level-up rule, the gift-popup threshold and the claim that every method repeats the age choice. I want this tidied so the code says what it does, with no change in behaviour.

Controller mode is compared against literals in three spots here. The post-move coroutine re-enables input only when GetController() equals 1. The fallback branch does the same. The setup that toggles ControllerManager visibility uses 1 to hide it and 2 to show it. The project has named controller values, SWIPE and DIRECTIONAL, so I will compare against (int)CONTROLLER.SWIPE and (int)CONTROLLER.DIRECTIONAL. Before I do, I need to confirm that those members really are 1 and 2. If they are not, this quiet cleanup changes which players get input back after a move. GameManager has the same 1/2 check, and it should move to the same names so both places agree.

The zoom code has naming problems. SetZoom and SetZoomCoroutine take a Transform called parentTransform, but the camera centres on that transform's position, so it is the building being shown. I will call it buildingTransform. Inside the coroutine, _startTime holds elapsed time and is reset to 0 before the 0.3 s zoom-out loop. The leading underscore makes it look like a member. I will rename it elapsedTime and _duration to duration. The easing still depends on duration being exactly 1 second, and the zoom-out still uses the 3.33333 factor. The existing comments say this, and I am leaving both unchanged.

Several comments have drifted from the code. The level-up condition requires a building whose level is below _ageBuildingCount[ageIndex] - 1 and also below _unlockBuildingIndex[ageIndex] + 1. The current text says "below the age's top level" and "does not exceed", and neither matches those strict comparisons. The gift popup check is _unlockBuildingIndex[ageIndex] > 4, which compares an index, not a count of buildings, so "more than four buildings unlocked" is wrong. The note in Start says the ad-mode age selection is repeated in every method that needs it. That is probably not true everywhere, so "most" is the honest wording. I will change the matching comment in PlayBoardController the same way.

The redundant casts are straightforward. In the aspect-ratio calculation, (float)Screen.width * 1.0f / (float)Screen.height can become (float)Screen.width / Screen.height. One float operand still forces float division, so the result is the same. I will also inline the score local into SetScore. The riskier one is the (PopupUIController.VoidCallback)null argument to SetOnPopupUI. A bare null works only if no other overload takes a different reference type in that position. If such an overload exists, the call becomes ambiguous and will not compile, so I have to check the overloads before dropping the cast.

I am choosing renames and named comparisons over bigger fixes the code invites, such as pulling the repeated ageIndex selection into a helper or driving the zoom off a normalized t. Those would change structure in many methods and are better done as a separate change. This change should stay purely descriptive so that the review is easy.

Nothing about behaviour should change, so the checks are confirmations. In swipe mode, input must re-enable after a move and the on-screen controller must stay hidden. In directional mode, the controller must be visible. The wonder zoom must still centre on the new building, two units higher in age 4, and then return to the game camera size. On an aspect ratio below 0.5622189, the orthographic size must match what it was before. The build must compile with the popup call, which confirms there is no overload ambiguity.